The migration code uses generic column-holder types with numbered names such as ColumnChain13, ColumnChain14 and ColumnBuilderSet. From the name alone, a reader cannot tell which table a holder belongs to. Matching a CreateColumns method to its AddConstraints method, or a builder to its key setup, means counting type arguments and guessing. These holder types should get names that describe the record they shape, for example users or user-type permissions. The migrations must still produce the same schema, and only readability should change.

In this partial class ColumnDefinitions, AddConstraints takes a CreateTableBuilder over ColumnChain13 with nine OperationBuilder<AddColumnOperation> arguments. The comments on its keys talk about UserId and a user's firm and user type, so that table holds user rows. CreateColumns returns a ColumnChain14 built from two non-null columns, and these look like the user-type permission columns. The numbered names carry no meaning. Every argument has the same builder type, so the arity is the only visible difference between holders, and that makes it easy to pair the wrong builder with the wrong key method.

I will rename the holders by what each one represents: UserRecord for the nine-column shape and UserTypePermissionRecord for the two-column one. I will not add comments on every signature, because a comment does not travel with the type into other signatures. Sibling files rename their holders the same way, such as ContactRecord, SupplierStockRecord, TransactionRecord and JournalEntryRecord. The column calls, store types, nullability and constraint setup stay exactly as they are, so the migration's output should not change.

The renamed types are probably declared elsewhere, along with other uses of ColumnChain13 and ColumnChain14. I still need to check every declaration and reference so that nothing points at an old name. Property names on the holders have to stay the same, because lambdas like x => x.UserId depend on them. A useful test compares the generated migration operations or schema before and after the rename and expects them to be identical. The build must also compile with no leftover numbered names.